The typed config accessors in the rule property panels have cryptic or misleading names. In the join-lines panel, the accessor is prefixed like a field and says "line" rather than "join". Other panels use opaque abbreviations. Readers can't easily tell what each property returns, so give these accessors clear, descriptive names.

In the join-lines panel, m_lineConfig is a property that casts m_config to JoinLineFeaturesConfig. The m_ prefix makes it read like a backing field, and "line" doesn't say which rule it belongs to. The load path reads DefaultAllow through it to decide whether rbtnJoin or rbtnJoinNot starts checked. Renaming it joinConfig fixes both problems. Sibling panels have the same issue: allowLoConfig becomes allowOverlapConfig, and swConfig becomes spacingConfig. I'm only renaming, not changing the cast or adding a shared typed accessor in the base class, so behaviour stays identical.

Because the property is private, only usages inside this class need updating. spacingConfig is protected, though, so any subclasses of GenericSpacing that reference swConfig still need a look. A clean build plus a quick check that each panel loads and shows its defaults as before is enough verification. The logic doesn't change, so no new test is needed.